When a PMS poll returns several reservations and one of them is malformed, for example a From_date or To_date that is shorter or shaped differently from yyyy-MM-dd, processing stops at that entry. Every reservation after it in the same response is silently dropped, and only one error is logged. A single bad record should affect only itself. The other reservations in the response should still be handled, and each failure should still be logged so the bad entry can be found.

Today HandleCiaoManagerRequest wraps the whole foreach over data.Reservations in one try/catch. Inside the loop, the start and end dates are built by reading fixed substring positions of From_date and To_date, with the time pinned to 14:00. Anything that does not fit that shape throws, from Substring or Convert.ToInt32 or the DateTime constructor. The exception jumps past the loop to the single catch, which logs e.Message through bigLogger.Log(99, …) and returns. Any reservation later in the array is never looked at, so one broken record costs the whole rest of the batch.

The narrowest fix is to swap the nesting: iterate first, then put the try/catch inside the loop body. Each failure is then logged with the same call and the loop goes on to the next entry. I could make the date parsing itself tolerant, say with a TryParseExact, but that only covers the date case. Any other throw later in the body, such as in the database work, would still stop the batch. Catching per item covers all of them. Entries with an empty guest last name or room id are still skipped without logging, exactly as now.

One edge case stays with the caller. If Reservations itself is null, the foreach throws before any try is entered, so the exception leaves HandleCiaoManagerRequest. The caller's outer catch logs it and the stamp is not saved for that poll. The caller's comment should say "handling below" rather than naming a length check. The comment on the date parsing should describe the skip-one behaviour. A test should feed a response with a malformed date in the middle and assert that the reservations on both sides are processed and one log entry is written.